Tapping the wrong figure ("jiji_main") a second time while the round is already failed runs the failure handling again. Further taps during the failed state should have no effect, so the failure plays out once and the game resumes normally afterwards, with new moles appearing on schedule.

In the tap handling, a raycast hit on a rigidbody tagged "jiji_main" always enters the failure branch. That branch instantiates the failure sound f_se, zeroes t_combo and does the rest of the round-failure work. The branch never checks `ng`, which is the flag that marks the round as already failed. So a player who taps the wrong figure twice gets the penalty twice. The second pass probably also restarts whatever timing drives the failed display and the recovery, and that would hold back the next spawn. The simplest fix is to require `ng == false` in that same condition. Guarding inside the branch would be an alternative, but I still need to check which later else branch, if any, a hit with the "jiji_main" tag falls into once `ng` is true.

The test should tap "jiji_main" twice in a row. It should then confirm that `ng` is set and `failed` is shown, that the combo text reads "0", and that the best-combo text is still "2". After the existing recovery checks, running a few more seconds should show exactly one more mole than before, which proves the repeated tap did not stall the respawn.